At the review (复审) step of a tender announcement, opening the step from a reviewer's to-do list and pressing the pass button should finish everything in a single press. That means giving the announcement its number, numbering its lots, writing the registration records, locking the project manager for invited tenders, starting each lot's tender-document workflow and completing the review step. Today that one press cannot be relied on, and nothing guards it end to end for every announcement kind. A regression test covering all five kinds is wanted, along with the return path at first review (初审).

Today a step opened from the to-do list goes through `FormToDo.OpenStep`. That puts the window in workflow mode, loads the data for viewing and reads the message's step. Each flow button runs its command with the form as data. If the action is marked pass and the command hands back `true`, the button calls `CommitFlowStep` on the form's current `_wfData`. The review command does more than approve, though. It probably starts a new workflow for each lot and swaps the form's workflow data while doing so. The commit then lands on the lot's fresh message instead of the announcement's review node, so node 4 of the announcement is never completed. A second problem is that the window stays in plain workflow mode. Forms that do their approval work in audit mode never reach their audit logic when opened as a step.

My plan is to fix both in the form base. The flow button will remember the step it opened with, let the command run, and restore that step before committing. The opening code will switch to the `workmode` named on the window's toolbar, but only when there is a current node. I prefer restoring in the button over asking each command to put `WFData` back. Every command that launches a sub-flow would otherwise have to remember to do that, and the button is the one place that knows which step it is committing. The old lot trigger is also being replaced by an explicit `BdUpdateTrigger` call, so the lot's code and state now depend on that call running after the audit.

In this test file I need a helper that logs in as a given user, finds the to-do row for a message and opens its step with `AutoShowMessage` off, so no dialog blocks the run. I'll make the test a theory over the five kinds: GK and WS pass with 复审通过, and JZ, TS and YQ pass with 审核通过. For each kind I expect a lot template (WFT04, WFT14, WFT05, WFT16, WFT07) and a registration count of 0 or 1.

For fixtures I'll clone the seeded GG-<kind>-2 announcement and its lot under a fresh id. The clone gets an empty number, state 0 and an empty lot code. For YQ I add one invited company to `tbbm_list` so registration and the project-manager lock have something to act on. The workflow is started from the seeded message's template and committed by SQL through steps 1 and 2, which puts it at first review.

The test then opens the step as `cs` and presses 退回, and asserts that node 2 is the current node again. That checks that a non-pass action doesn't commit and that the return path is intact. After that it commits by SQL back to review and opens the step as `fs`. One press of the pass caption should give state 1 with a non-empty number, a non-empty `bdbm` on the lot, the expected `tbbm` count, and a locked `lock_xmjl` row only for YQ. It should also leave a message with the lot's id carrying the right template, and node 4 of the announcement at status 1. That last check pins the restored step, because a commit against the swapped data would leave node 4 untouched.

Cleanup runs in `finally` so a failing assertion doesn't leave clones behind. It deletes the lock rows by `ggbh` and calls `dt_zbgg_del2` with the id, which I expect to remove the announcement, its lots and the workflow data. I still need to confirm that it also clears the lot's message and the `tbbm`/`tbbm_list` rows.